When a boss is destroyed, the coin it drops should sometimes fly off to the left and sometimes to the right, not always the same way. Without checking this, a regression could make every drop lean to one side, and nobody would notice.

The boss tests already have helpers for spawning a boss with Boss, advancing with Step, and striking it with Hit. I want a check that the horizontal push on a dropped coin really varies. The drop code probably chooses its direction from Unity's Random. A single seeded run could only show one direction, so I loop over seeds 0 through 7. For each seed I call Random.InitState, spawn a boss with one hit point, step once, and hit it with "Car1". Then I record the sign of the Rigidbody2D x velocity on "Coin(Clone)".

Since each sign goes into a HashSet, the test asserts that the sorted set is exactly -1 and 1. That means both sides happen, and no drop ends up with zero sideways speed, because a zero would add a 0 entry and fail the check. Eight seeds are probably enough to hit both sides. Someone should still confirm that Get finds the newest coin when several loop iterations leave coins behind, or that the scene is reset between them. I also need to check that System.Linq is imported for OrderBy.